The schema-loading code is hard to follow because its local names say nothing about what they hold. The list that collects a table's columns is called `monitor`. The marker for which block of the text schema is being read is called `relationReg`. The split words of a line are called `sss`. The value read from the XML `PB` attribute is called `primaryKey`, which suggests a meaning the attribute may not have. The locals should be renamed, and the matching comment updated, so each name says what it holds. Parsing must behave exactly as it does now.

Two loaders are involved. The text loader walks the trimmed lines. "Begin Tables" and "Begin Relations" set a one-letter marker, "T" or "R". A "Table" or "End Tables" line flushes whatever columns have been gathered. A "Relation" line is split on spaces, and its second to fifth tokens give the two tables and their columns. The XML loader reads with an XmlReader. It gathers Column elements into a list and builds a MyTable when the Table end tag arrives, then clears the list for the next table.

The trouble is the naming. `monitor` holds nothing that watches anything. It is a buffer of columns that belong to a table not yet built, so I'll call it `pendingColumns` in both loaders. `relationReg` is not about relations only. It records whether the reader is in the tables section, the relations section or neither, so `section` fits, and the values "T", "R" and "" stay as they are. `sss` becomes `tokens` in both places where a line is split.

The `primaryKey` local is the one that needs care. It is filled from the `PB` attribute, and nothing around it shows it marks a key. I read PB as pre-build and name the local `preBuild`. It is still passed as the fifth argument to the MyColumn constructor, so the call itself does not change. I should still check MyColumn's parameter name to be sure the new local matches what the constructor calls it. If the meaning differs, the name has to follow the constructor, not my guess.

I'm keeping this to renames and not reworking the parsing, so the change is easy to review and clearly changes no behaviour. The comment above the XML end-tag branch mentions the list by its old name, so it has to change with it or it will point at a variable that no longer exists. The other comments describe behaviour and stay accurate as written. They cover KEY and IV staying null when absent, flags counting only for the exact text "True", a missing active attribute counting as active, and Type.GetType returning null for names it cannot resolve.

Several edge cases need a check after renaming. In the text loader, the `tokens` declared inside the tables-section branch is in a separate block from the one in the Relation branch, so the two do not collide. In the XML loader, `pendingColumns` is declared before the read loop exactly as `monitor` was, so it still carries across iterations until an end tag clears it. All string comparisons, the StartsWith checks, the ToUpper name matches and the "True" flag comparisons stay untouched.

A test should pin down that behaviour is unchanged. For the XML loader, a two-table document should produce the same tables, in the same order, registered in `tables_maper` under their upper-cased names. Each table should get only its own columns, with none carried over from the previous one. A column with PB="True" should hand true to MyColumn's fifth argument, while "true" or a missing attribute should hand false. Inactive columns should still be skipped. For the text loader, a Relation line should still resolve its tables and columns from tokens one to four.